Three problems with the goal and quit flow. At the goal screen, the pause key can resume play underneath the menu. Picking a level from the goal menu loads the next scene with time still frozen. The Quit button does nothing in a built player. The goal screen should stay up, levels loaded from it should run normally, and quitting should work in builds too.

Update only lets the pause key toggle pause when `dead` is false. Goal() calls Pause() and shows `goalMenu` but leaves `dead` false, so pressing pause calls DeactivatePauseMenu() while the goal menu is still visible. Rather than adding a separate goal flag to the Update conditions, I'll set `dead = true` in Goal(), since that flag already means "pause key blocked". ChangeScene() loads the new scene directly, but Pause() probably set Time.timeScale to 0. Time scale is global and survives scene loads, so the new level would be frozen. I'll set it back to 1 before LoadScene.

Quit() sets UnityEditor.EditorApplication.isPlaying, which only exists in the editor and won't compile in a build. I'll put that behind UNITY_EDITOR and call Application.Quit() otherwise. The menu script's ExitGame needs the same guard. The tests should load a level after going through the goal or pause menu and check that the crab actually moves, which shows time is running.